The startup code names its form variable `lForm`, which says nothing about its role. The same unclear naming shows up elsewhere in the project, in parameters like `here`, `hOb` and `dummy` and in locals like `localVar`. I want this startup variable given a descriptive name so the entry point reads plainly, with no change in behaviour.

In the startup method, a single `geminiConfigToolForm` local is declared before the branch on `args.Length > 0`. In the branch that has a file argument, the form is constructed, its `fileName` is set from `args[0]`, the mutex is kept alive with `GC.KeepAlive`, and the form is passed to `Application.Run`. The branch with no file argument does the same thing except that it does not set `fileName`. The only thing I am changing is the variable's name, `lForm`. It becomes `mainForm`, because this is the application's main window. I am not moving the declaration or merging the two branches, since either of those would be a structural edit and does not belong in a naming cleanup.

Every use of the variable has to change: the declaration, both constructions, the `fileName` assignment and both `Application.Run` calls. Since the variable is a method-local, nothing outside the method refers to it. The same pass also renames unclear parameters and locals in the other files. No behaviour changes, so I don't need a new test. A build, plus launching the program once with a file argument and once without, should be enough to confirm that both paths still open the form.